The schematic drawing engine is hard to read and maintain. The same things go by different names in each of its partial-class files. The shared settings object is called `any` in one file and `schematicEnvironment` in another. Converting a design-unit coordinate to a screen point is `apn`, `_ToPoint` or `convertToScreenPoint` depending on the file. Getting the clip rectangle is `aps`. I'd like one clear, descriptive name for each of these across the whole engine, so readers can follow the symbol, pin and text drawing code. What gets drawn on screen and on the pick surface must not change.

The symbol-drawing part of SCHDrawEngine reads its library colours from a field named `any`. It maps design-unit coordinates to screen pixels through `apn`, and gets its clip rectangle from `aps`. These names say nothing about what they do. The sibling files of the same partial class reach the same settings through `schematicEnvironment` or `any`. They convert points with `_ToPoint` or `convertToScreenPoint`. So one concept carries two or three names, and a reader cannot tell whether they are the same thing. The field initialisation in InitializeMembers has the same problem. Opaque names like `amw`, `amz` and `anv` hide that they are the scale, the highlight colour and the pick-rectangle width offset.

I am settling on one vocabulary and applying it to every partial file at once. The settings object becomes `environment`. Point conversion becomes `DuToScreenPoint`, which names the units it converts from and to. The clip accessor here becomes `GetClipRect`. DrawState members like `Select` and `Tmp` become `Selected` and `Temporary`, because those read better in the switch statements. I am not adding wrappers or keeping the old names as aliases. Two names for one operation is exactly the confusion I am removing. These members are internal to the partial class, so a straight rename is enough. I still need to check the remaining files, and any other callers of DrawState, so nothing keeps using the old spellings. The pin-point code still calls `_ToRect()`. I should decide whether that belongs in this pass or later. I don't want half the clip accessors renamed and half not without a reason.

In this file every corner and segment conversion moves to `DuToScreenPoint`. That covers the default area, the pick area, the frame, the styled line segments and the text anchor. The library line, fill and text colours are now read through `environment`. The pick-surface logic stays as it is. It still re-reads the area with SelectArea folded in and grows the rectangle by `widthOffset`. Only the names it calls change.

I also add a `using` alias for PointL pointing at Renrano.Drawing.CS.STRUCT.PointL. The frame code builds `new PointL { x = ..., y = ... }`. Another file in the class is gaining a similar alias next to a Rectangle alias, which suggests more than one PointL is reachable from these namespaces. Pinning the alias probably prevents an ambiguity error once the renamed members and imports settle. I will confirm the compiler actually needs it rather than assume.

The main risk is behaviour drifting during the rename. `DuToScreenPoint` must do the same arithmetic `apn` did, including how it uses `Scale`, which InitializeMembers still sets to 1 so the conversions stay finite before SetScale runs. `GetClipRect` must return the same LPRECT `aps` did. The HasPortPinColors guard must still fill ActiveFrameColor, FrameColorCache and DefaultMemoColor only once. Pin drawing swaps those colours for its own, and this guard decides when the library colours get loaded.

For verification, a build proves the rename is complete. A rendering comparison would pin down the behaviour. I would draw a few symbols, pins and text objects in the normal, selected, highlighted and temporary states, and check that the screen and pick-surface pixels match what they were before. The pick surface matters most: each pixel's colour is derived from the object ID and must still map back to the same symbol.